Designer code and the grid's public API cannot reach a column's header caption through the general field type, because the caption stays internal to the grid field. There is also no easy way to pick a column key that no existing field already uses. Adding columns for a data schema needs both of these, so both have to be public.

Today the grid field exposes its header only through the internal HeaderCaption, typed as GridFieldCaption. Code holding a ControlDataField, such as the new AddColumn and AddField on the grid, therefore cannot set header text. The base field class is gaining a virtual HeaderCaption that returns a FieldCaption and is null by default. So I make the grid field's property a public override returning this.Header. I override the base property rather than adding a second public one because it keeps a single name that callers reach polymorphically. Any internal callers that relied on the GridFieldCaption type probably need a look, or a cast.

For keys, I add ResolveUniqueKey to the field collection, next to FromKey. It returns the key unchanged if FromKey finds no field with it. Otherwise it appends 1, 2 and so on until one is free, formatting the number with the invariant culture. A test should check three cases: an unused key comes back as is, a taken "Name" gives "Name1", and taken "Name" and "Name1" give "Name2".